The emphasized line images are never released after rendering. When a render includes emphasized ranges, each of those line images leaks its native image memory. Long sessions or repeated renders can then grow memory use. These images should be released just as the normal line images already are.

Right now the method renders the normal ranges with RenderLines. It wraps the result in a Disposable.Create holder under a using declaration, so every render.Lines entry has its Image disposed when the method exits. The emphasized ranges go through RenderLines as well, but only when emphasizedRanges.Count is non-zero. That result, emphasizedRender, has no matching cleanup, so its images stay undisposed. The fix mirrors the existing pattern. Right after emphasizedRender is assigned, I declare a second using holder that disposes each emphasizedRender line image. It uses a null-conditional so the case with no emphasized ranges is a no-op.

I prefer this over a try/finally because it matches renderHolder and the existing style, and it still runs on early returns or exceptions. The two holders are released in reverse order of declaration, which is fine here. One thing to check is whether any emphasized image is returned from the method or used after it. The images must only be drawn onto the combined output. A test should render with and without emphasized ranges and confirm that the emphasized images are disposed and that no null error occurs when there are none.